When a tree node is moved relative to a previous or following sibling, and either the moved item or the neighbouring data item cannot be resolved, the move aborts but leaves a command transaction open. Later edits and undo/redo then misbehave. Aborted moves should close the transaction cleanly.

In the two move paths, one positioning after a previous sibling and one before a following sibling, the code looks up `prevItem` or `followerItem` with `DataExtends.TryGetDataItem` against `SingleApp.Instance().CurrentWork`. If that item or `movedItem` is null, it returns early. A transaction command set has probably already been begun on `WholeCommandService` earlier in the method, so that bare return leaves it open. The next command then lands inside a stale transaction, or nesting gets out of step.

The smallest fix is to call `WholeCommandService.Instance().EndTransactionCommandSet("")` just before each early return, matching how the normal path presumably ends it. The empty name fits because nothing meaningful was recorded. I would rather not restructure into try/finally here, since other exits in the method still need a look before I can be sure they all end the transaction the same way. A test should force a missing data item in each branch and then check that no transaction stays open and that undo does not pick up an empty step.